Taps that clear buns only add to the score in move-limited levels. In any other level type, hitting buns never raises the total score or the rocket progress bar, so those levels cannot be won on score. Every successful tap should score in every level type, while a move is still spent only in move-limited levels and a tap that hits nothing still costs and scores nothing. Also, the special buns (bomb, colour, cross, brid) made through the fallback path should carry a value of 1 in their last field instead of 0.

After a tap, the code counts what was hit in `num`. One condition guards the whole scoring block: `LoadingController.gameTarget.Set == TargetSet.Move && num > 0`. Inside it, `gameTarget.Rest` is decremented, `bunScore * num` is added to `gameStatus.totalScore`, and the `rocket_progress` sprite is looked up for updating. Because the level-type check and the scoring share that condition, a level whose target is not `TargetSet.Move` skips scoring entirely. That is the bug. The comment above the block only talks about spending a move, which suggests scoring was never meant to depend on the level type.

I will guard the block on `num > 0` alone and move the `TargetSet.Move` check inside it, so it covers only the `Rest--`. I prefer this to copying the scoring code into a second branch, because the score and rocket update stay in one place. A tap with `num == 0` still changes nothing. The part of the block after the rocket sprite lookup may rely on move-level state such as `Rest`, and that still needs a look.

Separately, each fallback branch that builds a special bun with `TypeSet(effect, BunType.Other, BunAction.Move, 0)` gets 1 as its last argument instead. I don't know exactly what that field means. Probably it is a count or level that special-bun logic elsewhere reads, and 0 may have left these buns without an effect. Its readers need checking. Tests should pin down four things. In a non-move level, a scoring tap raises `totalScore` by `bunScore * num` and leaves `Rest` unchanged. In a move level, a scoring tap both scores and decrements `Rest`. A miss changes neither value. Fallback special buns carry the value 1.